The history table breaks when a register's display name matches a built-in column such as "Time" or "Slave": the register either overwrites or clashes with that column. Separately, after clearing history by filter, profile names and ids are looked up from stale data. Both should show current, correct columns and names.

Today GetColumnName returns the register's DisplayName whenever it is non-empty, and otherwise it falls back to "0x" plus the address as four hex digits. The table already has fixed columns named by ColTime and ColSlave. A register named the same as one of those therefore maps onto a column that already exists, so its values collide with the timestamp or slave address. I am sending those names to the same hex-address fallback used for unnamed registers. This keeps a single naming rule and needs no new scheme. Registers that share an ordinary display name still share one column, as before. Only exact equality with the fixed names is rerouted.

In the clear-by-filter path, the code rebuilds the device type list and re-queries, but it leaves the profile name/id maps as they were. Profiles may have changed, so I am calling RebuildProfileMaps before RefreshDeviceTypes. A test should check that a register named like ColTime gets its hex column while the Time column stays intact.